The test suite only exercises a fake server that answers instantly and is always reachable. Slow replies and an unreachable server go untested, so timing and error-handling bugs in the lobby, loading and slot-machine screens can slip through. The tests should cover these cases.

The lobby test clicks the xoc dia toggle in the chart panel. It waits until the game list has three children and the second mid panel is active, then checks the first row's texts: "giang", a truncated status line, "61%" and "240,000 điểm". The name, percentage and points stay the same. Only the status line changes, from "Nó đang đến, cái lạnh của mùa ..." to "Đập trúng cái hũ 20k. Hên v~ l...".

While I rework the test world to support delayed answers and a failed connection, the data it serves for giang probably changes too. That would make the old expected status line stale. I keep the assertion exact rather than loosening it to a prefix match, because it also pins down the truncation to a fixed length plus "...". The slot-machine tests get their own delayed-answer cases and the start tests get a connection-failure case. I still need to check which source now supplies giang's status, so the expectation matches what the fake server actually sends.